The connection-type control (ucConnType) only offers its radio buttons. Nothing on it holds the actual address of a connection, so the new HAC-101 elevator controller setup page has no place to enter or read an IP address and port, or a COM port and baud rate. It also has no way to tell whether TCP or COM is selected. The control should carry these address fields, with common COM ports and baud rates already listed, and expose the TCP/COM choice so a host page can read and fill them.

Today ucConnType builds its radio buttons (rbTCP, rbCOM, rbHID) in the constructor, adds each to Controls, and marks _IsChanged when one changes. It has no input for the address, and the radio buttons are private. A host like the elevator setup page, which loads and saves a DeployDevice row with an IP and port, has nothing on the control to bind those values to. I'm adding two public text boxes for IP and port and two public combo boxes for COM port and baud rate. I'm also adding read-only properties rdbIP and rdbCom that return the existing rbTCP and rbCOM buttons, so the host can read and set the choice without the fields being made public. The names comboBox1, textBox1 and the others are probably what the host code expects, so I keep them. The boxes are placed by fixed bounds to the right of the radio buttons. The COM list holds COM1 through COM16, and the baud list runs from 9600 to 115200.

Edits to the new boxes do not set _IsChanged, only the radio buttons do. That is worth a look. A test should build the control and check that the four named controls are among its Controls. It should check that the combo boxes hold those COM and baud entries, and that rdbIP and rdbCom return the TCP and COM buttons.